Rounds can now play an instant replay of the kill when they end, before the scoreboard. The scoring tests expect a round won by the keyboard to go straight to the scoreboard, so an active replay would break them. They should run with the replay off and still reach the scoreboard directly.

The scoring test's helper `RondaGanadaPorElTeclado` opens the join room, readies the keyboard and a pad, and lets the keyboard's brawler knock the pad's brawler down with J. The tests then expect the round to end and the scoreboard to follow. With the replay feature, a round that ends on a kill may first play the replay, and a replay menu waits for skip or for the playback to finish. That would break the tests' timing and what they expect to see. `ConfiguracionShadowBrawlers.ReplayActivo` is static, so it can also leak from whichever test set it last.

I set `ReplayActivo = false` at the top of the helper, before `Sala.Abrir()`, and note this in its comment. Stretching the waits to cover a replay would make scoring depend on replay timing, and the new replay tests already cover that path. The Headhunters helper needs the same line, because its rounds also end on kills. The scoring assertions stay as they are. What they must pin down is still that a won round reaches the scoreboard with the right points.